When a data field id has no entry in the current device configuration, looking up its owning sources throws instead of failing gracefully. The lookup should log a warning and return no sources, so that one unknown field cannot crash the caller.

Right now the method looks up `ConfigModels[datafieldId.Id]` after a null-conditional on `CurrentDeviceConfiguration`. The indexer itself is not null-conditional, so an id missing from the configuration throws instead of yielding null. The existing comment says exactly this. The earlier guard in the method already returns an empty `SourceId` array, so returning empty here too keeps callers on the path they already handle.

I'll read the configuration once and use `TryGetValue` on `ConfigModels`. When the id is missing, I log through `_logger.Warn` with the id and return an empty array. Wrapping the indexer in a try/catch would also avoid the throw, but that is heavier and could hide unrelated faults. When the configuration itself is null, `dfModel` stays null, and the `?.Relationships` chain keeps the old null behaviour. A test should cover an unknown id (empty result plus a warning), a known id with `OwnedBy` relationships, and a null configuration.